When an opponent car is shot and explodes, its wheels keep their last motor torque, so the burning wreck keeps being driven forward even though it is destroyed. A wrecked car should stop powering itself the moment it explodes.

In explodeSelf the car's Rigidbody mass goes up to 50, dest_ is set, the explosion effect is spawned, and after a 0.8 second wait the tag changes. The comment there claims that dest_ stopping Update means the wreck gets no torque or steering. That only holds for new values. The wheel colliders keep whatever motorTorque was last written to them, so the wreck keeps driving on its own.

The fix is to zero motorTorque on wheels_[0] and wheels_[1] right where dest_ is set, before the wait, and to correct the comment. I am not adding brake torque. I am not changing Update either: Update is already gated by dest_, and zeroing the torque at this one point is enough. I assume the car drives only through those two wheels, but that is worth confirming. A test should explode a car with aimed shots and check, before the 0.8 second tag change, that dest_ is true and wheels_[0].motorTorque is 0.